The chessboard only looks right when the screen has the same 9:16 shape as the board picture. Its scale follows the screen width alone and the picture is anchored to the left edge, so on wider or shorter screens the top and bottom rows run off screen and pieces cannot be tapped. The whole board should fit on any screen, keep its proportions and sit centred. Separately, the "new game" and "board loaded" log lines both say "Player's turn". Anything that counts that phrase to track turns sees one turn too many, so these lines should be reworded.

Today `ScalePicture2Screen` returns `Screen.width / boardWidthPicture`, so the 1080×1920 picture always fills the screen width. `RowCol2Screen` then puts a grid point at `WidthPicture2Screen(xPicture)` horizontally, which measures from the left edge. Vertically it measures from `Screen.height / 2f`, so the board is already centred top to bottom. At 9:16 this works. On anything relatively wider, the board's height becomes greater than `Screen.height`, and the outer rows land outside the screen.

The fix is to scale by `Mathf.Min(Screen.width / boardWidthPicture, Screen.height / boardHeightPicture)` so the picture always fits inside the screen. When height is the limit the board is narrower than the screen, so x has to be centred the same way y already is: `Screen.width / 2f + WidthPicture2Screen(xPicture - boardWidthPicture / 2)`. When width is the limit, that expression works out to exactly the old `xPicture * scale`, so 9:16 and taller screens behave as before. I prefer this to stretching x and y by separate factors, which would distort the squares and the river. It also beats keeping width scaling and letting the board scroll. `WidthPicture2Screen` and `HeightPicture2Screen` share the one scale, so anything sized through them probably shrinks along with the board without further work.

The buttons are laid out at a fixed y of -900 relative to the canvas centre. That only sits under the board on a 1920-high screen. In the scene setup I'll place them relative to `Screen.height` so they stay at the bottom whatever the resolution. The comment above the picture constants should now say the image is fitted whole and centred, not that it matches the screen width. I'm also dropping `public` on `rowNum`, `colNum`, `boardWidthPicture` and `boardHeightPicture`, because the conversion helpers are the intended way in. Before that, I need to check that no other script reads these constants through `ChessBoardScp`.

On the logs: after a game starts or a board loads, the message currently ends with "Player's turn". Any check that counts that phrase to see when the AI has answered gets an extra hit that no real turn produced. I'll reword both lines to "Player is … and plays first" and "Player to play". That keeps the information without the counted phrase.

A test should start a game, read grid points through `RowCol2Screen`, and tap them. On a non-9:16 resolution that tap has to hit the right piece, and every grid point has to fall inside the screen. It should also check that loading a board produces no "Player's turn" line until a move is actually made. A tap on (0, 0) should reveal the piece, and counting "Player's turn" should then show exactly one AI reply.